The test classes and their shared data helpers are named after the numbered work batch they came from: Part045Db, Part045UnitTests, Part045MarksEntryTests and so on. A test runner's list or a failure report then tells you nothing about what broke. A name like Part045UnitTests also sounds like unit tests rather than tests of the exam Unit page. Please rename the classes after the screen or feature they exercise, and the helper class after the data it prepares. Keep the test bodies, SQL and data exactly as they are, so behaviour does not change.

This file holds one static helper class, Part045Db, and six test classes: Part045ExamShowDisplayTests, Part045SubjectGroupTests, Part045UnitTests, Part045MarksEntryTests, Part045ResultPublishClassWiseTests and Part045SetClassInchargeTests. The helper exposes FY ("2025-2026"), Unique, ClassSection and DropClassSection. Every test refers to it by name, so it appears everywhere: in inserts into mstExamGroup, mstExamUnit and mstExamPlan, in the count assertions on tblExamMarksEntry, mstExamPublishDate and mstClassIncharge, and in the finally blocks that clean up. The prefix carries no meaning for the reader; it only records the batch the tests were written in.

The fix is a pure rename. The test classes drop the "Part045" prefix and keep the page name: ExamShowDisplayTests, SubjectGroupTests, MarksEntryTests, ResultPublishClassWiseTests and SetClassInchargeTests. The Unit one is the awkward case. "UnitTests" on its own would read as a generic label and would be confusing in a test list, so I'll call it ExamUnitTests. The helper becomes ExamMarksDb, because what its tests prepare is exam-marks data: class-sections, groups, units and plans.

I'm leaving the "P045" strings inside the data (prefixes passed to Unique, the 'P045' short names, the p045clerk user, the ID 45045) untouched. Cleanup code and possibly other tests may match on those values. They also make leftover rows easy to spot in a shared database. The summary comment that still says "045_part's tests" can stay too, since it describes where the data came from and does not affect any behaviour.

The real risk is name collisions. All these classes sit in the single Tests namespace, and the same renaming is happening across the other part files. In those files Part030Db becomes ReportWizardDb, Part054Db becomes FeeStructureDb, Part026Db becomes InventoryDb, and the Part043 vendor and book-set classes lose their prefix. Generic names like SubjectGroupTests or MarksEntryTests could clash with a class another part file now claims. So I need to check the whole project for duplicates before settling on names. The compiler will report any duplicate type, but choosing distinct names up front is cheaper. The same goes for any remaining reference to Part045Db in other files. A comment in the Part043 file names Part026Db and now has to say InventoryDb, so I should search comments as well as code for the old helper name.

I considered merging the helper classes into a single shared test-data class, since FY and Unique repeat across parts. That would change behaviour in subtle ways, though. FeeStructureDb, for example, builds its unique suffix from eight characters, so the Unique helpers are not interchangeable. It would also make this a much larger change than a rename, so I'm keeping one helper per area.

No new test is needed. The check is that the project compiles and that the same set of facts runs and passes under the new class names. Every FY parameter must still resolve to the same constant, so the count assertions keep filtering on the same year. Any runner filters or CI scripts that select tests by a "Part045" class-name pattern would need updating too, and I should look for those before finishing.